Some generated WebUI serializer models refer to messages that are really shared Steam types, such as CMsgIPAddress and the store page filter, by bare name. That leaves the reference tied to whatever that name happens to bind to in scope, and it can end up on a WebUI-local duplicate. Each such reference should point at the single shared SteamKit2.Internal definition, so messages carrying these fields keep compiling and round-tripping correctly.

In CommunityProtobufModel, the CMsgIPAddress used for field 9 appears as a bare name in the ISerializer list, in the ReadMessage call and in the WriteMessage call. Which type that is depends on the namespaces in scope. If a type of the same name also exists in the model's own namespace, the reference could bind to that local type instead of the shared one, or become ambiguous. The other WebUI models show the same problem with CStorePageFilter. Those refer to flattened WebUI.Internal names like CStorePageFilter_SalePageFilter. The shared type lives in SteamKit2.Internal, with nested classes instead. I could add a using directive or an alias, but these files use many names from their own namespace, so either could create new clashes. Writing global::SteamKit2.Internal.CMsgIPAddress in full at every use is unambiguous and matches how the generated code elsewhere spells types out.

Only the type reference changes. ReadMessage still receives the existing value.ipaddress, so a repeated field 9 still merges into it, and a null result still leaves it untouched. WriteMessage is still called for field 9 with no ShouldSerialize check. The ipaddress property on the message class probably has to be typed as the same shared class, and that still needs a look. A test should round-trip a message whose field 9 appears twice, and confirm the two occurrences merge into one SteamKit2.Internal.CMsgIPAddress.